Two gift give-back queries are broken. The summary of returned gifts by product type fails outright, because the SQL it sends is incomplete. The paged list of give-back records reports a total of 1 no matter how many records match, and it ignores the page and page-size arguments, so every call returns every matching row. Screens that use these queries therefore either error or show wrong counts and unpaged data. I want the summary to return per-product totals with product names, the count to reflect the real number of matching records, and the list to return only the requested page.

The summary method builds a query that opens a nested select, then a second nested select inside it, appends the filter clauses, and stops there. Neither parenthesis is ever closed, and nothing produces the `Gift` alias or the `PType` columns the outer select refers to. The inner query is built and then abandoned. I need to finish it. The innermost rows close as `GIVEBACK`. They are grouped by `PTypeno` and `salenum`, because `salenum` is selected without an aggregate and has to be in the grouping. That result closes as `Gift` and is left-joined back to `PType` on `SortCode`, which supplies `PTypeName` and `CashGift`.

In the paged method, the count runs `select count(*)` and then takes `Rows.Count` of the result table. That is always one row, so `count` is always 1. The real number is the scalar in `Rows[0][0]`, which I convert with `Convert.ToInt32` under `CultureInfo.InvariantCulture`. That needs `System.Globalization` imported, and whether the file already imports it still needs a look. For the list itself, `string.Format` already receives `page` and `pageSize` as `{1}` and `{2}`, but the template never uses them. I could page on the client by slicing the returned table. The arguments are already threaded into the format call, though, so paging in SQL fits better and avoids pulling every row. I'll wrap the query in a `ROW_NUMBER() over (order by GiftGiveBack.Date)` subquery and filter on `RowNum between (page - 1) * pageSize + 1 and page * pageSize`.

Some edge cases. A negative `pageSize` matches the `{2} < 0` branch, which I use to mean "return everything", so callers wanting the full set still get it. A `pageSize` of 0 yields an empty range and returns nothing. Ordering only by `Date` means rows with equal dates have no guaranteed order between pages. Adding a tiebreaker column would be worth considering.

Tests should cover several things. The summary query executes and returns one row per product type and sale number, with the name and cash gift filled in. The count equals the number of matching records, not 1. Page 1 and page 2 at a fixed size return disjoint, correctly sized slices in date order. A negative page size returns all matching rows. The date and promotion filters still apply in both the count and the paged list.